The CIM collection code in the IBMgmt module has misspelled identifiers scattered through it. The firmware lookup helper is spelled "GetSoftwareIndentities". There are local variables like "volumnClass", "deviceVenderInfo" and "classDefination", and a cryptic "instancePCisPD" that actually holds a physical package. These typos make the code harder to search, read and review, and they spread as new callers copy them. Please clean up the spelling and naming across these files so identifiers say what they hold. Behavior must not change.

In this RAID inventory file, the private helper that reads firmware through software identity associations is named GetSoftwareIndentities. It is called from two places. The RAID controller path fills raidModel.firmware from it. The per-disk path takes the first entry of the returned list, or null if the list is empty. The same misspelling shows up on the public Firmware.GetSoftwareIndentities, which the PCI code calls twice. There is also a local "volumnClass" that holds the IBM_StorageVolume class fetched through client.GetClass. None of this is wrong at runtime, but it makes grepping for "Identities" miss these methods.

I'll rename the private method and both of its call sites together so the file still compiles. I'll rename volumnClass to volumeClass, and I still need to check that every later use of that local in the method gets the same rename. I could drop the private copy and delegate to Firmware.GetSoftwareIdentities instead. That would be a real refactor, though, and the two may differ in detail, so I'm keeping this to a pure rename. The public Firmware method and its PCI callers get renamed in the same sweep. Since it's public, I should check the rest of the project for other callers of the old name that would otherwise fail to build.

There's no new behavior to test. The build is the main check, and existing RAID, disk and PCI firmware results should come out the same as before.